Pattern assignment in the zone/pattern device view misbehaves after the device category names were reorganised. It should treat the sensor category as the group exempt from the "not a candidate" filter, so sensor devices are handled correctly when a pattern is selected.

In this view model there are two places, one around each device-list refresh, where a pattern is selected and devices are sorted. In both, a device that already carries the selected pattern's Id is left alone. Any device whose DeviceCategory is not DevCategory.SmokeDetector is also skipped, and the zone branch only runs when no pattern is selected. The DevCategory values are being renamed across the project: ADEVICE and Output become OutputModules, and the BaseType members move to short codes. So SmokeDetector is probably gone or no longer the right group, and the sensor category is now DevCategory.Sensors.

The fix is to compare against DevCategory.Sensors in both branches. The two branches must stay identical, or the two refresh paths would disagree. I am not reworking the empty if-blocks. The enum definition and any other references to SmokeDetector still need a check. A test should confirm that with a pattern selected, only Sensors devices reach the later branches.